The island test proves that the jump button works, but it never checks that swiping on the screen turns the camera. It also never checks how far the camera turns. We want a test showing that a horizontal swipe turns the camera by the expected amount and that the opposite swipe turns it back. The camera's swipe sensitivity should scale with the screen's width.

Right now the island test jumps the player and checks that it rose, then stops. Nothing pins down the camera swipe. The tutorial test in the quests file does drag across PanelOnPointerEvent, but it only checks that the drag lands and that the tutorial step advances. So a change in how pixel deltas become yaw would go unnoticed. That includes dividing by the wrong width, or a canvas scale that differs from the screen.

I'll work out the expected turn from the same inputs the camera uses: 120 pixels times MyGameManager.cameraSesitivity, divided by Screen.width, times ThirdPersonCameraController.rotateSpeed. I'll compare that with Mathf.DeltaAngle on the camera's eulerAngles.y, so wrap-around near 0/360 degrees doesn't matter. The tolerance is one decimal place. Dragging back from 1020 to 900 should bring the yaw back to the start. That also covers negative deltas, and it shows that no lingering smoothing or inertia remains.